When the replay validator starts with a playback file that is missing or holds no recorded actions, it still tries to build and run a battle from a replay that has no start state. An empty recording should play nothing and leave no replay active.

Today the startup path loads "Replays/playback.json" through ReplayManager.LoadReplay and stores the result in ApplicationModel.activeReplay. It then goes straight on to create the GameLogic, the ReplayData and the GameCommander. The comment says activeReplay is set first so the game logic's matcher takes the replay's unlocks. A missing file comes back as an empty replay, and an empty replay has no start state to build the battle from. So the code carries on with nothing usable.

The fix is to check record.Count right after loading. If it is zero, I clear activeReplay back to null and return before any game logic is made. Clearing it matters: leaving an empty replay active would probably leak into whatever reads activeReplay next. The test should save an empty ReplayData, restart the validator for one frame, and assert that activeReplay is null and that no exceptions were collected.